The generated matcher code for the Palladio actions hard-codes the literal 2048u as the "already matched" bit in lgspFlags, shifted by isoSpace, everywhere it marks, tests or restores an element's binding. The number carries no meaning for a reader. It also silently depends on the runtime's flag layout: if the library ever moves that bit, these matchers would corrupt flags or miss isomorphy conflicts without any compile error. The matchers should refer to the runtime's own definition of the matched-element flag, so their intent is readable and they stay consistent with the library. Matching behaviour must not change.

Right now the copyNeigbourToNode matcher marks Node_rn, Edge_ue and Node_ln as bound by OR-ing 2048u << isoSpace into lgspFlags. Before setting each bit it saves the previous value of that bit in a prevGlobal__candidate_* variable. It tests candidate_Edge_de and Node_n against the same mask. On every exit path it clears the bit and ORs back the saved value, innermost binding first. The logic is sound. The problem is that the bit is written as the raw number 2048 in roughly twenty places in this file, and the same pattern appears in the addDoor matcher, the xde2 matcher and the orientation matcher.

The runtime already has a flag enumeration with an IS_MATCHED member in GRGEN_LGSP.LGSPElemFlags. Since the runtime owns the flag layout, the matchers should take the bit from there. If the enum value and the literal ever disagree, the matcher would mark a bit the runtime uses for something else. The isomorphy check would then either wrongly reject elements or let one graph element fill two pattern slots. A named constant removes that risk and makes the comments self-explanatory. I'll also reword the comments that say "bit 2048" so they say IS_MATCHED.

One alternative is a local const such as `const uint MATCHED = 2048u` at the top of each matcher. It would read better, but it keeps the duplicated magic number, and drift would still be possible. Another alternative is a helper method for "save, set, restore". That changes the shape of the code across every matcher and possibly adds call overhead in hot search loops. Casting the enum member inline, as (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED << isoSpace, keeps the code structurally identical and compiles to the same constant. That is the smallest change that fixes the problem.

The detail to watch is operator precedence. In C#, shift binds tighter than &, so writing the mask without parentheses is harmless. The xde2 matcher relies on that in expressions like `lgspFlags & (uint)...IS_MATCHED << isoSpace`. In the ~mask restore, though, the complement must cover the whole shifted value. So I write ~((uint)...IS_MATCHED << isoSpace) and keep the outer parentheses exactly where the literal had them. The cast must apply to the enum member before the shift, so the result is uint and the `|=` into lgspFlags stays unsigned. I still need to check that IS_MATCHED really equals 2048 in the runtime the project builds against. If it does not, these matchers were already using a different bit from the runtime, and switching changes which bit they use.

This is not limited to this file. Every generated matcher in the Action_Palladio namespace uses the literal. That includes addDoor, the xde2 and fy1 search, and the north/south orientation matcher, plus others probably. All of them need the same substitution, along with their comments, so the flag handling is uniform. A mix of literal and enum would be worse than either alone. I'll search the project for `2048u` to make sure none are left.

For tests, behaviour should be identical. I want a test that runs copyNeigbourToNode in cases where the isomorphy check decides the result. One case is a loop edge ue on rn, so ln equals rn and there is no match. Another is a de edge that leads back to rn, which must be skipped. After each call, every involved element's lgspFlags should be the same as before the call, on the early-return paths, on the first-match return and after a full search. A similar check for addDoor, passing the same node as both n and o, would confirm it yields no match and leaves the flags clean.